When the socket server starts while its port is still occupied, for example by a listener left over from an earlier run, it does not recover. The intended retry-and-wait behaviour never takes effect. The server should wait for the port to free up and then answer the progress-of-the-site flow as usual. The test suite should cover this case.

The server builds `serverSocket = new TcpListener(IPAddress.Loopback, port)` inside nested try/catch blocks. On failure it sleeps and tries again, the second time after `Thread.Sleep(2000)`. But constructing a TcpListener does not bind anything. The bind happens in `serverSocket.Start()`, which runs later and outside any catch. So the retry path can never fire: a busy port makes `Start()` throw, and the fallback logic is dead. The fix is to call `Start()` right after each construction inside the same try blocks, and to drop the later standalone `Start()`. The existing retry structure then does its job, and I don't need to add a new retry loop.

For the test, I'll turn `SocketServer_AnswersProgressOfTheSiteFlow` into a theory over a hold time. One case holds nothing. The other keeps a TcpListener on the chosen port for 1500 ms after launching the server, then releases it, which simulates a leftover listener. The server should get past its first failed attempt and bind on a retry once the port is freed. Also, the process may already have exited by the time the finally block runs, so I'll call `Kill` only if `!p.HasExited`.